The provider manager and several other lock users acquire their reader/writer locks through member-style calls on the lock field, and check for the unknown-message listener through a static type member on that listener class. These forms need to go, and the code should build against the timed lock helper's explicit static entry points. Every caller must keep the same lock, the same diagnostic label and the same exclusion behaviour. The one external caller that treats the provider-by-type lookup as a concrete list also has to keep compiling and working.

Today every critical section in the provider manager is written as `using (m_rwLockProvider.ReaderLock("ProviderManager.X"))` or the `WriterLock` equivalent, on `m_rwLockProvider` or `m_rwLockListeners`. The lock field is the receiver and a label string names the call site, probably so the timed lock can report who is waiting or holding when an acquisition takes too long. The same member-call shape appears in the directory mapper cache (`_rwCacheLock`, no label) and the accounts client registry (`_lock`). `AddMessageListener` also compares `UnknownMessageListener.ClassType` with `msgListener.GetType()` to decide whether to store the listener in `m_unknownListener`.

The goal is to stop depending on that call shape. I will pass the lock as an explicit first argument to `TimedReaderWriterLock.ReaderLock` and `TimedReaderWriterLock.WriterLock`, with the label second where there is one. That keeps each `using` block, and the disposable it scopes, exactly where it is. Only the way the guard is obtained changes. I am rewriting the calls rather than adding shims that mimic the old receiver syntax, because then the lock helper has one visible entry point and nothing in the call sites hides which class does the timing. Every label string stays as it is, including the older "GateApplication." prefixes in `UpdateProvider` and `DeleteProvider`, so diagnostics read the same as before. The `this.m_rwLockProvider` form inside `GetProviderInformation` becomes an argument like the others.

For the unknown-listener check I will write `typeof(UnknownMessageListener) == msgListener.GetType()`. This is still an exact type match, so a subclass of `UnknownMessageListener` is still not picked up. That matches the current comparison, assuming `ClassType` was simply that type, which is worth a quick look before removing it. I will not change it to an `is` test, because that would quietly widen who becomes `m_unknownListener`.

`GetMessageProvidersByType` is an iterator: it takes the reader lock and yields providers from inside the `using`. Its return type is `IEnumerable<MessageProvider>`. One caller in the login path assigns the result straight to a `List<MessageProvider>`, which does not compile against that signature. I will wrap the call in `new List<MessageProvider>(...)` there. That also makes the caller enumerate the iterator to the end straight away. The reader lock is then released before the `foreach` body runs casts and checks on each `ProxyMessageProvider`, instead of being held for the whole loop. Other callers of this method should be checked for the same assignment pattern and for loops that do slow work while the iterator still holds the lock.

The remaining edge cases are mostly about not changing behaviour. The writer lock in `Start` and `Stop` is still taken separately from the reader lock around starting or stopping providers, and I am not merging or reordering them. `UnregisterProvider(MessageProvider)` still holds the writer lock while it detaches `provider_MessageReceived` and calls `Stop()`. In the accounts registry and the speed mapper cache, the read-then-write double-checked sections keep their second check inside the writer block. Any other project files still using the member form have to be converted too, or the build will break where the old form is no longer available.

Tests should pin down that a writer acquired through the static helper excludes a concurrent reader on the same lock, and that readers still share it. They should check that adding an `UnknownMessageListener` sets the unknown listener while adding a derived or unrelated listener does not. They should also check that `GetMessageProvidersByType` returns only providers of the requested type and that the reader lock is free once the list has been built. If the helper exposes its label on timeout, a test should also confirm that the label passed in reaches the timeout report.